During lever calibration, pressing Next fires the reading off in the background. If it fails, the user never sees an error, and nothing stops them from pressing Next again while a reading is still in progress. Failures should be reported and repeated presses prevented until the step finishes.

Right now NextButton_Click is a plain void handler. After the _initialStart branch it calls SetCurrentValue and throws the task away with a discard. Any exception from that task goes unobserved, so a failed reading is silent. The button also stays enabled, so a quick second click can start a second SetCurrentValue while the first is still talking to the device. The calibration sequence could then advance twice or interleave requests.

I'll make the handler async void. That is acceptable for an event handler, as long as everything inside it is wrapped. I disable nextButton, await SetCurrentValue, and report any exception through GlobalExceptionHandler.Show with a lever-calibration message. Re-enabling goes in finally, so the button comes back even after a failure. The _initialStart path returns early and stays synchronous. A test should check that the button is disabled during the await, that a faulting SetCurrentValue shows the error, and that the button is enabled again afterward.